The device view models no longer build against the shared communication library. They refer to read/write result and online-status values by names that the library's status enums do not define. Different view models also use different names for the same state: a device that is online but reports a conflicting configuration shows up under several spellings. Every caller should use the library's own set of status names, so the solution compiles and the same state means the same thing everywhere. Runtime behaviour around online, conflict and notifications should stay as it is.

In this view model, `ReadParameters` and `WriteParameters` show per-category errors when the result is partial or failed. They show a success notification only on a full success, and a write stays silent when nothing was updated. `CheckIsOnline` shows a "Version mismatch" notification for the version-mismatch status and sets `IsDeviceConflict` from the conflict status. It treats everything except `Offline` and the "Mx" variant as online, and returns true only for `Online`. The later status handling sets both flags for a conflict and clears both for the Mx case. The logic is fine. The names it compares against are the problem: `PartialSucceed`, `Failed`, `Succeed`, `VersionMismatch`, `Conflict` and `MxNot` are not the members the library's enums expose.

The root cause is drift. Each caller picked its own name for the same state. Here it is `Conflict`. The firmware update view model uses `OnlineWithConflict`, and the main list uses `OnlineConflictAddress`, together with `OnlineDifferentNewConfiguration` for what is plainly the normal online case. The add-device flow uses `OnlineWrongFirmware` and `WrongPassword`. I'm mapping all of them onto one vocabulary. Read/write results become `Success`, `PartialSuccess` and `Fail`. Online states become `OnlineTreeMismatch` for the conflict-but-online case, `OnlineTreeMismatchMx` for the case counted as offline, `OnlineVersionMismatch`, and `OnlineProtected` for the password prompt.

I could add the old names back as aliases on the enums instead. I don't want to. Aliases with duplicate values would keep the inconsistency alive. C# also rejects two case labels with the same constant in one switch, so the switch in the auto-discover service would break as soon as someone listed both spellings. Renaming at the call sites is mechanical and leaves one name per state.

Several edge cases need care. The conflict state must keep counting as online everywhere. Here that holds because `IsDeviceOnline` excludes only `Offline` and `OnlineTreeMismatchMx`. In the replace-device and firmware views it holds because they test `Online || OnlineTreeMismatch` explicitly. `CheckIsOnline` still returns true only for `Online`. A tree mismatch or version mismatch therefore reports "not fully online" to callers while the device flag stays online, and I'm keeping that asymmetry unchanged. In the main list, the first half of the online check now tests `Online` rather than a "different new configuration" status. I should confirm that is the intended meaning and not a silent narrowing.

Beyond this file, the same rename has to land in the replace-device view model, the firmware update view model, the main list refresh, the add-device flow, the file-configuration communication and the auto-discover service. The file-configuration side also has to use the library's `ErrorLevel` member for warnings. It is spelled `Waring` there, which looks unusual, so I should check that this is exactly what the enum defines. The comments in `CheckIsOnline` still mention "MxNot", "Conflict" and "VersionMismatch" by their old names. They still describe the behaviour correctly, but I may want to reword them.

A test should pin down `CheckIsOnline` for each status. `Online` returns true with the device online and no conflict. `OnlineTreeMismatch` returns false, with the device online and the conflict flag set. `OnlineTreeMismatchMx` and `Offline` leave the device offline. `OnlineVersionMismatch` leaves the device online, without the conflict flag, and shows the notification. For read and write, a `Success` result should produce the notification. `PartialSuccess` and `Fail` should produce only the per-category errors, and a write with nothing updated should stay silent.